The expression wrapper in Garlera.Optimizer still uses old names. Its type queries (IsDouble, IsInt, IsBool, IsInterval, IsArray, IsCollection, IsFunction), the cross-optimizer check in CheckSameModel and the external-function context accessor all refer to enum members and an exception constructor form that no longer match the current API. The library should build again against the current value-type enum, operator names and HxException signature, and behave as before: the same type answers, the same error when an expression belongs to another optimizer, and the same rejection of non-external nodes.

Right now every type query on HxExpression calls EntryPoint.HxExprType with the optimizer pointer and ExprId, then compares the result with a member of HxExpressionType cast to int. IsInt is true for Bool or Int and makes the native call twice. IsDouble matches only Double. CheckSameModel throws an HxException built from HxErrorCode.Api passed directly, with the source "HxExpression", 0, "CheckSameModel" and the "does not belong to the same GarleraOptimizer instance" message. The accessor that returns an HxExternalContext first calls HxCheckOperator against HxOperator.ExternalFun.

These references have fallen behind the rest of the API. The value-type enum the wrapper is meant to compare against is probably HxValueType now, with members Double, Int, Bool, Interval, Array, Collection and Function. The operator is probably named ExternalFunction, in line with Lambda becoming LambdaFunction in HxModel. The HxException constructor probably takes the error code as an int, because HxModel is also being moved to the (int) HxErrorCode.Api form with a plain 0 in the third position. So this is a rename-and-cast pass, not a change in behaviour. I keep every comparison the same and change only the enum each side refers to.

I could add a compatibility alias, such as an old-named enum that mirrors the new one, or an HxException overload that accepts HxErrorCode. Either would let this file stay as it is. But then there would be two names for the same native codes, and they could drift apart, which is exactly the failure that leaves integer comparisons quietly wrong. Casting at the call site follows what the sibling classes already do with (int) casts into EntryPoint, so I will do the same here.

The edge cases are in the semantics the comments describe, and I must not lose them. IsInt still has to treat Bool as integer, so a boolean expression answers true to both IsInt and IsBool. IsDouble still has to reject integer and boolean expressions. The operator check must still run before the HxExternalContext constructor, because that constructor reads the node's attributes at once. I leave the double native call in IsInt alone, since the comment documents it and tidying it is not part of this task. The numeric values of HxValueType members must match what HxExprType returns. That mapping lives elsewhere and still needs a look, because a swapped member would make the code compile but return wrong answers.

The argument-reading class gets the same HxValueType substitution in its IsBool, IsInt, IsDouble, IsInterval, IsCollection and IsArray. HxModel switches its lambda creation to HxOperator.LambdaFunction and uses the int-coded exception in its own CheckSameModel. Any remaining references to HxExpressionType, ExternalFun or Lambda elsewhere in the project should probably be searched for before the build is trusted.

Tests should pin down the observable contract rather than the names. Each Is* method should return the expected answers for a double, int, bool, interval, array, collection and lambda expression, including IsInt being true for a bool. Passing an expression from one GarleraOptimizer into another should throw HxException. Asking a non-external node for its external context should be rejected before any context object is built. The new OptimizerTests file already covers state and parameters, so these checks can sit alongside it.